The date-handling code still refers to FieldTypeEnum.IsoDate, but the field-type enumeration now names that member DateIso. The parsing switch, ToString(FieldTypeEnum) and the parameterless ToString need to use the current name so the project builds again and ISO dates keep working as before.

This file parses incomplete dates. A switch on the field type sends the ISO case to ParseIncompleteIsoDate. ToString(FieldTypeEnum) builds the ISO form with a StringBuilder when asked for the ISO type, and the parameterless ToString passes the ISO type by default. All three places use the old member name IsoDate. The enumeration in the constants now calls it DateIso, and other code is moving to the new names too. For example, the date-format lookup now uses DateIso and DateUsa. So this file no longer compiles.

I could add an alias member to the enum and keep the old name. But the rest of the codebase is adopting the new names, and an alias would leave two names for one value. A plain rename keeps the behaviour the same. The neighbouring USA case still needs a look to check whether its enum member was renamed as well.

A test should confirm three things. The parameterless ToString should still give the ISO year-first output. ToString(DateIso) should give the same result. And parsing an incomplete ISO value should still go down the ISO path.